Toolbars in the workspace and in a test document's design, document and answer-sheet views can come out too short for their icons, so the buttons get clipped. This happens especially when large toolbar icons are turned on. Each of these bars should always be taller than the icon size in use, so buttons display fully.

The icon size depends on ApplicationSettings.LargeToolbarIcons: 32 pixels when it is set and 16 otherwise. The bars that matter are the second bar in the workspace's DotNetBarManager and the barDesignView, barDocumentView and barAnswerSheetView bars on a TestDocument. Their heights probably do not track that setting well enough, so a bar can end up no taller than its images. Where the height is set or recalculated still needs a look, probably in the bar layout or wherever the icon size gets applied. I want the fix to follow the actual image size, not a fixed height tuned for one setting.

To guard against regressions, I add a UI test. It opens a new test document, works out the image size from the current setting, and asserts that each of the four bars is strictly taller than it. The assertion message carries the bar's text and height, so a failure points at the offending bar. Closing the document through btnClose triggers a save prompt. The test answers it with DontSave and clears Ui.Answer in a Finally block, so other tests are not affected.